The fade-in helper for text meshes keeps its tk2dTextMesh component in a field called ownSprite. The name reads as if it held a sprite, which misleads anyone comparing this script with the sprite-based fade scripts or changing its colour handling. The same kind of misleading name turns up in other scripts too, such as adj, framesPerFLike47 and average. I want the field renamed so it plainly says it holds the text mesh. The fade-in, fade-out and forced-alpha behaviour, and the shouldAlphaZero handling, must stay exactly as they are now.

The script fetches its tk2dTextMesh in Awake and stores it in a private field named ownSprite. Every colour write goes through that field. Awake zeroes alpha when shouldAlphaZero is set. The method that sets isFadingOut snaps alpha to 0 or 1. Update eases alpha while timePassed / fadeTime is below 1 and rewrites the end value once it is not. None of that is wrong. The problem is only that the field name says "sprite" when the component is a text mesh. That is confusing in a script whose whole purpose is fading text.

I'm renaming the field to ownText. A longer name like ownTextMesh would also work, but ownText is short and is still unambiguous next to the type. The field is private, so the rename should stay inside this class. No inspector serialization should be affected, because it isn't a public or serialized field. I'll still search the project for ownSprite in case another class uses the same name for a different reason. Every line that reads or writes the colour rebuilds a Color from the current r, g and b plus a new alpha. Each of those lines needs the new name in all four places, or it won't compile. I'm keeping the existing comments, including the one about the backdated lastTime and the note that the end alpha is rewritten every frame, because they still describe the behaviour correctly.

The same cleanup covers other scripts. adj in PlayerDeathDetection becomes splat. framesPerFLike47 in Movement becomes frameScale. average in MusicScaler becomes sampleSum, which matches the existing comment that it is a sum and not a mean. Each of these is a local rename with no change to any arithmetic.

There is no new edge case here, because the logic is untouched. A zero fadeTime still makes the ratio infinite or NaN, so the "< 1" check fails and alpha snaps to its end value, just as before. A test should check the behaviour itself. With shouldAlphaZero set, alpha should be 0 after Awake. Alpha should move toward the end value during the fade, then hold at 0 or 1 after it. These are the same results as before the rename.